A custom table can be given the same displayed name as an existing table that has been renamed. The duplicate check compares only against each table's internal Name, which stays fixed at creation, so a new table using the caption users actually see is wrongly allowed. Saving should refuse any name that matches an existing table's shown caption or its original name.

The duplicate-name check in the table wizard's save path walks the diagram items and flags a clash only when a DiagramTable's Name equals UcNameIconVm.CustomName. After a rename, Name keeps the value from creation and the shown name lives in Caption. So a new table named "需求表" passes even though an existing table already shows that caption. I will make the check match on either Caption or Name. Keeping Name in the check still blocks taking the original name. The relation-map wizard and the diagram wizard use the same Name-only comparison, so they need the same fix. The load path also sets DefaultDiagramName from Name, while the name field ends up showing the caption. It should take Caption so the rename check compares against what the user sees.

The test builds a diagram with a table whose Name is "ReqTable" and Caption is "需求表". It opens a new table wizard, enters "需求表", and asserts that BtnFinishSaveData returns false.